The vector and line helpers in the MathD namespace use placeholder local names such as vectord, vectord2 and pointd. These say nothing about what each value is: a direction, an offset to a query point, or a swap temporary. The code is hard to read and review. I want these locals renamed to say what they hold, following the short capitalised style already used for parameters like V and Pt. Redundant temporaries should go. Behaviour, public signatures and results must stay exactly the same, because callers depend on this geometry code.

In this file, the conversion operators build a Vector3D, KM.Vector2D or Vector2D in a local called vectord and copy the fields over one at a time. The static Rotate and Rotate90 helpers copy V into vectord, mutate the copy and return it. The instance Rotate90 builds a temporary vectord and then assigns it to this. The two distance routines on the 2D and 3D lines call the segment direction vectord and the offset from P0 to A vectord2. The 2D one takes a dot product and the 3D one takes the length of a cross product, each divided by the direction length. Swap holds P1 in pointd. None of these names tells a reader which value is the direction and which is the offset, and that is where the reading effort goes.

The fix is renaming only. In the conversion operators I use V, which matches the parameter naming nearby. Inside the static Rotate helpers a parameter is already named V, so there I use rotated to avoid a clash. In the projection code I use dir and toA, so the dot and cross products read naturally. In Swap the temporary becomes P. For the instance Rotate90 I drop the temporary and assign new Vector2D(-this.y, this.x) straight to this. The right-hand side reads the old x and y while it builds the new struct, before the assignment, so the result does not change. I considered pulling the conversion bodies into object initialisers or constructor calls, but that changes shape rather than just meaning. I keep the field-by-field assignment and stay with renames.

Each rename is local to its own method, so it cannot collide with fields or with other members. The one place to check is the static Rotate overloads, where V is the input, and rotated avoids that. The companion helper file gets the same treatment: it has the same vectord and pointd locals. It also carries redundant float-ish leftovers, a trailing "- 0f" and the (double)(1f / 64f) threshold. Those can be simplified to equivalent double expressions, since 1/64 is exact in binary. Any other file in the namespace with the same naming probably deserves the same look.

A test should pin down the behaviour that must not move. Rotate90 of (1, 0) should give (0, 1), and the static version should leave its input untouched. The 2D projection distance and the 3D perpendicular distance should match hand-computed values for a simple segment. Swap should exchange both points. The conversion operators should round-trip x and y, and set z to zero.